Three local DataTable variables in this dress sale/rental form have meaningless numbered names, dt4, dt1 and dt11. They sit in the order-number generator, in the date-clash check before a rental is saved, and in the grid handler that loads a dress picture. A reader has to trace each query to learn what the table holds, which slows review of the clash logic in particular. Give these variables names that say what they hold. The form must behave exactly as it does today: same queries, same messages, same generated numbers.

Three methods here each fill a DataTable with a numbered name and then check whether it has any rows. BindDsro_Number loads every sale/rental order through GetAllList("ID desc") into dt4. If there are rows, it builds txtDsro_Number from Get_Max_Dsro_Number plus one with the "LFDH00" prefix. In the save path, dt1 receives the result of View_DressSaleRentalDetail, filtered by dress number, Dsro_Type='0', Dsrd_BackStatus='3' and a return time on or after the new pickup date. A non-empty result shows the clash message, which uses the first row's Dsrd_DressName, and stops the save. In the grid handler, dt11 holds the View_tb_ErpDressFrom rows for the selected Dsfm_DressNumber, and the first row's Dsfm_PicturePath feeds Image.FromFile.

Nothing here is broken. The trouble is readability. A name like dt1 sits close to the dt that already holds maxtime, so it is easy to mix them up. The comment above the clash query explains the rule, but the variable it guards says nothing about it.

I am renaming only. dt4 becomes orderList, because it is the full order list used only to tell an empty table from a non-empty one. dt1 becomes clashingRentals, because any row it holds is a clash. dt11 becomes dressRows, the rows for the selected dress. I could also fold each `new DataTable()` plus later assignment into one declaration, or replace the full-list load with a count query. Either would change more than names, and the count query would change what the database does. I leave those for a separate change so this one has no effect on runtime behavior.

Each of these names is a local inside its method. I need to rename every use in scope: the Rows.Count checks, the Rows[0] lookups for Dsrd_DressName and Dsfm_PicturePath, and the assignments. I also need to check that none of the new names collides with an existing field or local in the same method. That matters most in the long save method, which probably declares many tables. The existing dt reads maxtime and must stay as it is. The query strings, the quote escaping with Replace("'", "''"), and the message text do not change.

There are no edge cases beyond what exists today. An empty order table still skips the max-number path. The picture load still throws on a missing file, as its comment says. The clash comparison stays >= on the pickup text. The comments that sit beside the renamed variables still describe them correctly, so they stay.

This is a pure rename, so the test is a behavioral one. Building the project shows that nothing still refers to the old names. Checking the form by hand should confirm three things: the next order number after an existing order still has the "LFDH00" prefix plus max+1, a dress with an open rental returning on or after the pickup date still triggers the clash message naming the dress, and selecting a dress row still shows its picture.